After a branch admin logs out, the next user who logs in during the same app run still gets the branch admin's permissions, for example add and edit controls on an employee's documents. Each login should get only its own permissions. Opening Load Outs as a branch admin should also not raise a dialog that has to be dismissed.

The branch admin test opens Load Outs and then has to answer Ok to a dialog before going back and logging out. Once the app behaves, that dialog should not appear, so the test should just go back and open the menu. The larger gap is that logout only checks that the login page shows and the LogedIn pref is cleared. Nothing checks the permission state the branch admin's session built up. That state probably lives somewhere that survives logout, such as a static or singleton, so the next session reuses it instead of loading its own.

I would clear that state at logout or rebuild it at every login, rather than patching the document page. That way every screen that reads permissions is covered. To pin it down, I extend the same test: in the same run, log in as superadmin, open Employees, open the first employee's documents, and assert that neither the "Add New" button nor editIcon appears.